The code that builds the persistent file paths picks each filename out of the sFiles array by a bare number, 0 through 6. Nothing says which slot holds which file, so a reader has to count, and a reorder or insertion in the list breaks the mapping with no warning. I want each lookup to state which file it means, with the resulting paths exactly the same as today.

Right now the setup loops over sFiles and copies each entry from resources into persistent storage. It then assigns sRCFile, sPresetFile, sURCFile, sUPresetFile, sHRTFFile, sExposedHRTFFile and sPreviousPresetsFile from indices 0 to 6. The two temp paths, sURCFile_Temp and sUPresetFile_Temp, reuse indices 2 and 3 with "-temp" appended. These numbers only work because of the order sFiles happens to have. The temp names depend on the same two slots a second time, so that knowledge sits in two places.

I'll index through eFILE_ENTRIES members instead: eRCFile, ePresetFile, eURCFile, eUPresetFile, eHRTFFile, eExposedHRTFFile and ePrevPresetFile, each cast to int. I'll use the same names for the temp paths. I'm keeping the array and casting rather than switching to separate fields or a dictionary. The copy loop still walks sFiles by position, and a keyed lookup would be more churn for no gain.

The edge case is alignment. eFILE_ENTRIES probably already exists, but I still need to confirm its values run 0 through 6 in the same order as sFiles. If they don't, the paths change without any error. The og-* temp names are literals and stay as they are. A test should check that every resulting path equals sPath plus the expected filename, including the two "-temp" variants.